The coordinate-system lookup on ICoordinateFactory and SridReader is called GetCSbyID, and the WFS server's describe call is misspelled GetDescribeFeatureTypeo. These names are cryptic or just wrong, so they are hard to find and read at every call site. I want them given clear, correctly spelled names everywhere they are declared and called. Lookup behaviour must stay exactly as it is.

In this WFS layer, InitStructure calls m_wfsServer.GetDescribeFeatureTypeo, which has a stray trailing "o". The bounding-box code asks this.Map.CoordinateFactory.GetCSbyID(4326) for WGS 84 when the layer's system is not 4326. Both names come from their declarations: GetCSbyID is declared in ICoordinateFactory in int and string overloads, and SridReader implements both. So this is a pure rename of declarations and callers, with no change to behaviour. I keep both overloads under the new name GetCoordinateSystemById. That way the string form, which takes codes like "EPSG:5514" or an epsg.xml#5514 URI, still resolves through the int form.

The interface rename means every implementer and caller has to change together or the build breaks. That covers this layer, the WMS layer's bounding-box loop, SridReader including its own internal call, the dialogs and the tests. I also want to look for other ICoordinateFactory implementers that might exist. Reflection-based callers and string references to the old names need a search as well. The existing tests already pin the behaviour: EPSG:5514 resolves to Krovak, and an unknown code or "CRS:84" gives null. Updating those tests to the new name is enough.